When the legend report table holds shifts with an empty abbreviation, some of them stay in the legend. This happens when rows were added in code rather than loaded. Every such row should be gone before the legend cells are laid out, so no blank shift entries appear.

Right now the cleanup loop walks LegendReport.Rows forwards and calls BeginEdit and then Delete on any row whose "abbreviation" is empty. The comment assumes Delete only marks the row as Deleted and that Rows.Count stays fixed. That holds for rows loaded and accepted. A row in the Added state, though, is taken out of the collection at once. The next row then slides into index i, and the i++ skips it. Two blank rows next to each other leave one behind.

I'll walk the loop backwards from Rows.Count - 1 down to 0. That way, removing a row never moves the ones still to be checked. After the loop I'll call AcceptChanges on LegendReport, so the marked rows really leave Rows before the layout code below counts or indexes them. Otherwise a Deleted row would still be there, and reading its fields probably throws. Adjusting i after each delete would also work, but that depends on the row state and is easy to get wrong. A test should fill the table with adjacent blank-abbreviation rows in both Added and Unchanged states and check that none remain.